The tournament-winning helper in the services tests collects log output in a tangled way. Captures are nested, so the returned list probably repeats messages. I want it to gather each logged message once while it clicks through matches until the champion message appears, so tests checking those logs stay trustworthy.

Today WinTournament wraps its whole loop in a Logs capture. Inside the loop it makes further Logs captures around each click and each "wait 1", adding their output to logs as it goes. The inner captures fill logs so that the Has check for "You are the champion" can stop the loop. But the outer capture is probably also recording those same messages, and its result is appended once the loop ends. That likely leaves each message in the list twice, which makes any count or ordering assertion on the result unreliable.

Instead of nesting Logs, I'll subscribe logs.Add to Debug.Logged once before the loop and unsubscribe after it. Then every message lands in logs exactly once and stays visible to the Has check during the loop. On each pass I pick the first of MatchBtn, NextStageBtn or CloseBtn found in the buttons line. I send that click followed by "wait 1" in a single play.Do call, so play.Do needs to accept several commands in one call, and I should confirm it does. When no button is present, this sends "wait 1" twice. The limit of 60 passes stays as it is. A test should pin down that the champion message appears and that no log line is duplicated.